Tidy up the volume-fading code in PlaySoundScript and keep it in step with FadeSoundScript. Both scripts use single-use temporaries just to assign or return a computed volume. Simplify this without changing any audible behaviour, so the two near-duplicate scripts stay easy to read and compare.

Right now, when a sound starts with `shouldFadeSound` set and when the per-frame update runs without `killed` set, PlaySoundScript calls `GetNewVolume`, stores the result in a local `newVolume` and then assigns that to `audio.volume`. `GetNewVolume` also declares `volumeToUse` initialised to zero. It later overwrites it with `percentageOfVolumeToUse * volume` and returns it. None of these temporaries do anything, so I'll assign the call result straight to `audio.volume`, drop `volumeToUse`, and return the product directly. FadeSoundScript has the same pattern and gets the same edit, which keeps the two scripts parallel. I'm not merging them here, because that would touch behaviour and wiring.

The rotation thresholds, the branch structure and the `killed` early return all stay as they are. The returned value is the same product as before, so volumes stay identical. A test should check that `audio.volume` equals `percentageOfVolumeToUse * volume` at a rotation inside each fade band and at a full-volume rotation.